In the DFCR_Report page, two names mislead readers. The helper `chosenTexts` returns the selected items' Value strings, not their display Text. Someone could read it as the visible labels and pass it where labels are expected, or rewrite it to match its name and break the degree filters. A local list in the fee-summary loop is called `mine`, which says nothing about what it holds. Rename both so the names say what the code does. The report's output and behaviour must stay exactly the same.

Right now `chosenTexts(CheckBoxList list)` takes the items where `Selected` is true and returns `i.Value` as a string array. `chosenValues` calls it and turns each string into an int with `Convert.ToInt32`. So both helpers read the same thing, the item values, and differ only in the result type. The name `chosenTexts` hints that it reads `ListItem.Text`, but it never does. That matters most for the degree list. `bindDepartments` passes `chosenTexts(cbl_degree)` into `d.COURSE_VCH = any(@p2)`, and the main fee query passes it too, which only works because the degree items' values are course strings. A later maintainer who trusts the name could "fix" it to return `Text` and quietly change the filter.

I rename it to `chosenStrings`, which sits naturally next to `chosenValues`: one gives the selected values as strings, the other as ints. I do consider changing what the helper reads instead, but the SQL depends on the values as they are, so only the name should change. I also consider dropping the helper and inlining the LINQ at each call site. I reject that because `chosenValues` reuses it, and three copies of the same expression is worse than one well-named method.

The other rename is in the summary builder. Inside the loop over `names`, `mine` holds the rows of `all` whose `nameColumn` matches `names[n]`. The loop then totals those rows for each pay mode and again overall. I call it `nameRows`, because it is the set of rows for the current name. It is a plain local, so only its declaration and the two uses in that loop change.

Every call site must move to the new name. That is `chosenValues` itself, `bindDepartments`, and the large `dal.GetTable` call, where it sits between `chosenValues(cbl_batch)` and `chosenValues(cbl_dept)`. The parameters in that call are matched by position, so only the method name changes and the order stays the same. The helper is `protected`, so markup or a code-behind partial could probably call it too. I still need to search the page's markup and any other partial of `DFCR_Report` for `chosenTexts`. Anything I miss there only fails when the page compiles at runtime.

There are no new edge cases, since the behaviour is unchanged. An empty selection still gives an empty array and goes to `any(...)` as before. `chosenValues` still throws on a value that is not a number, just as it does today. The degree strings still reach the query unconverted.

For tests, the useful check is that the helper returns the selected items' `Value`, not their `Text`. A test should use a `CheckBoxList` whose items have different text and value, select some of them, and assert that `chosenStrings` returns only the selected values in item order and that `chosenValues` returns the same values as ints. A regression check on the fee report should show the department list and the summary rows unchanged for a fixed set of choices.